Several sprite and animation name helpers in bar_script build a name string, store it in a local that is never used again, and then return that local. The same pattern recurs in other game scripts. This adds noise to small functions and makes them harder to scan. I want these helpers to return the built name directly, with exactly the same resulting strings, so the code stays tidy without changing behaviour.

In bar_script, Get_EffectName, Get_DieImageName, the head animation name helper and Get_BodyAniName all do the same thing. Each one concatenates a prefix, BaseGame.select_chr + 1, and an index or a table lookup into a local `str`, then returns `str` on the next line. The local has no other use. It is not logged and not changed, so it is just ceremony. Returning the concatenation expression directly gives identical strings. The offsets (+3, +2) and the lookup tables head_anitype, head_anistate and body_anistate stay exactly as they are, and I keep the tables as locals rather than hoisting them, so the scope of this cleanup stays small.

The same redundant-local pattern appears in the ready, item and block name helpers, and I apply the same edit there for consistency. The risk is minimal because only the return path changes. If there is a test, it should assert the exact names returned for a couple of select_chr values and each state index. That pins down that sprite lookups still resolve to the same asset names.